Reading GroupNets on a net group wrapper that has no underlying ParentObject throws a NullReferenceException. The rest of the wrapper tolerates a missing parent. GroupNets should return an empty array in that case, so callers such as property grids can read it without crashing.

Right now the GroupNets getter calls ParentObject.GetGroupNets() directly. It only falls back to an empty IDrawingObjectConnectionNet array when that call returns null, so a null ParentObject throws before the fallback is reached. The existing comment says this openly: unlike the other members, this one assumes a real net group. That inconsistency is the bug. A wrapper built without a parent should behave the same for every property.

The smallest fix is to use the null-conditional ParentObject?.GetGroupNets(). A null parent then flows into the existing ?? fallback and yields an empty array, so I don't need a separate guard or an exception. Projecting each net into a new SdConnectionNetWrapper parented to this group stays as it is. I'll rewrite the comment so it no longer says this member differs from the others. A test should build the wrapper with a null ParentObject and check that GroupNets returns an empty array rather than throwing. It should also check that a real group still produces one wrapper per net.